After saving a client, the list re-sorts and the saved client moves. The highlighted grid row and the record 削除 acts on stay at the old place. After a text import, the shown fields and current record are likewise stale. Both must follow the client actually shown.

Today the save path calls EndCurrentEdit, pushes the update through odaUser.Update and calls SetRowAttr. RecordPos, the grid selection and the fields derived from codes (sex, wareki, 保険, 介護, service, error mark) are not refreshed. The sort has already moved the saved row, and the binding position probably follows it, so RecordPos now names a different client. 削除 would then delete the wrong one. The import path has the same problem: EndCurrentEdit runs, but nothing re-syncs RecordPos or the derived fields to the current record.

I reuse ShowRecord, the routine the grid click now goes through. I pass it BindingContext(DataView101).Position rather than RecordPos, because Position is what tracks the row. ShowRecord indexes fg101.Rows at RecordPos + 1 and pos + 1, so an empty view must be avoided. On import I guard with Count > 0. After a save there is at least one row, though that is probably worth a check.

The tests should pin down three cases. Saving a new client under kana order and pressing 削除 must remove that client. After an import, 削除 must act on the client shown.